Two faults in form field widgets. When a widget's appearance characteristics carry an icon, the icon's size is never recorded, so icon layout behaves as if it had no dimensions. When appearance text is generated, the BT/ET text block is sometimes not closed. Both break rendered appearances.

While reading the appearance characteristics, the code finds the "/I" entry, wraps it in a PDFFormXObject and assigns it to _icon. It never updates _iconSize, which probably stays at its default. Any layout that uses the icon size then scales or places the icon wrongly. I will set _iconSize from the form XObject's Width and Height right where _icon is created. I take them from the loaded object because the PDF carries no separate size entry. The assignment stays inside the null check, so a missing icon leaves the size untouched.

In the text-writing routine, "ET\n" is emitted inside the block that writes the encoded text and "Tj". Whenever that block is skipped, which is probably the case for empty text, the stream is left with an open BT and produces a malformed content stream. Moving the ET write just outside the block pairs it with the BT every time. Tests should cover a loaded widget that has an /I icon, checking that the icon size equals its width and height, and an appearance generated with empty text, checking that the stream closes with ET.